The report client wrappers in this GUI layer each store the service's result code in a throwaway local (m_lngRes or lngRes) and then return it straight away. This repeats across many methods that only forward a call to a WCF service proxy. The repetition adds noise without adding meaning. It also makes these wrappers look as if they do something with the result when they don't. I want each wrapper to return the service result directly. Behaviour must stay exactly the same: same proxy, same arguments, same out parameters, same return value. This matches the cleanup being done in the other client wrapper classes.

Every method I'm touching in this class follows the same pattern. It creates a service proxy through clsServiceProxyFactory.Create, and the proxy type is one of Inf_clsHISReportZYNoTransation_Svc, Inf_clsReportZY_Svc or Inf_clsHISReportZy_Supported_Svc. It calls one method on that proxy, passing objPrincipal, the caller's arguments, the out parameter and clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR. It assigns the long result to a local named m_lngRes or lngRes and returns that local on the next line. Nothing reads the local between the assignment and the return. No logging, no check against a success code, no try/catch.

The cause is only style. The local is a leftover naming habit from when these wrappers may have been expected to inspect the result, but none of them do now. Keeping it makes a reader scan each method for use of the variable before concluding there is none. Returning the call expression directly states that the wrapper is a pass-through.

I considered going further. I could share one proxy instance across methods, or route these calls through a generic helper that takes a delegate. The code invites that, since every method repeats the Create call and the hospital-id argument. I'm not doing either here. A shared proxy changes lifetime and possibly thread behaviour, and I can't confirm from these call sites how the factory manages channels. A delegate helper makes the out parameters awkward and changes stack traces for callers. The goal is a change with no behavioural effect, so I only remove the redundant local. I leave the proxy creation, the argument order and the existing comments alone, including the odd spacing in m_lngGetChargeDeptRpt's argument list and m_lngGetRptNusingStable's unspaced arguments.

Edge cases are few, but I check them. Out parameters are assigned by the callee in both forms, so definite-assignment rules hold. If the proxy call throws, the exception propagated before and propagates now, since there was no handler in between. In m_lngGetRptNusingPatientCount and m_lngGetInvoiceCat_cp a blank line sits after the return inside the method body. That's harmless, and I leave it rather than widening the edit. The return type remains long in every case, and the service methods already return long, so no conversion appears or disappears.

The same cleanup goes into the other client wrapper classes in the solution: the community module, the insurance, nurse, clinical-pathway and physical-exam GUI classes, and others. I'll apply it there in the same mechanical way and keep each method's arguments byte-for-byte. In one of those files, m_lngMemberMoveNewFamily has a stray double space after return. That's cosmetic. I need to watch for any wrapper where the local is used again after the call, such as a logging line or a second remote call. Those must keep their variable, so I'll look at each one rather than replace blindly.

There is no new behaviour to test. A test would pin down that each wrapper still returns exactly the value the proxy returns, including non-success codes, and still fills its out parameter from the proxy. With a stubbed service proxy, if the factory allows injection, I'd check a few representative wrappers with a success and a failure code. Otherwise a compile plus a smoke run of the report screens that call m_lngGetPreItem, m_lngGetRptNursingLog and m_lngGetInvoiceCat_cp is enough confidence for a refactor this narrow.